The battle tests never check the unique-skill button on the battle toolbar. It should stay hidden when a fight starts, appear once the player's role has full SP, and take a touch without raising any engine exception. Today a regression in how that button shows, or in what happens when it is pressed, would go unnoticed.

The tests in this class already follow one pattern. They seed a role with Battle.RoleFromServer, call Battle.Enter, drive the UI with LoggedInGame, and call Battle.Leave in a finally block. The walk and joystick paths are covered, but the unique-skill button under BattlePF's toolsBar (ToolBigSkill) is not. Its visibility probably depends on a queued UI update (the BattlePF queue 14) that runs when SP fills. That means the test cannot assert right after changing SP. It has to poll with LoggedInGame.Until.

I'll write one new fact in the same shape. It first asserts the button is not shown right after entering the battle. It then sets the fighter's current SP to its maximum by calling setCurrentSP with getSP on the RoleData of GameCommonInfo.MY_UID, so I don't have to wait for SP to build up through combat. It waits until the button is shown, clicks it, runs real time for half a second, and asserts EngineHost.Exceptions is empty. The test pins down three things: the button starts hidden, it appears when SP is full, and the press doesn't throw. It does not check what the skill does, which is left for another test. The finally block keeps Leave running even when an assert fails, so the next test starts from a clean state.